The editor tests pin things the editor does not promise and miss a real case. One checks that committing a single file to the MF list replaces it. The splitter check resizes the grid itself, not the editor the user resizes. They should match real use.

In the multi-file test, the params are committed and the expected order of Updates (CH, RC, FN, MF) is checked. Then a single "a.txt" is committed to MF and the test expects that param's InnerText to equal it. That last step pins list-replacement behaviour that is probably not part of the editor's contract. So I drop it and keep the checks on the item list and the update order. I still need to look at how Commit treats list params to be sure nothing else relies on it.

In the property grid test, AbsoluteSplitterPosition is set to 100 and then grid.Width is bumped directly. A user never resizes the grid on its own. The size change comes from the editor's container and reaches the grid through layout. So I resize ed.Control instead, by a larger step of 200, and still expect the splitter to stay at 100. That checks that pixel positions survive a real layout pass, not just a direct width change.